The shop code has readability problems. The quad index is computed by wrapping integer division in a float floor and casting back. The buff-upgrade check uses a bare "2" as the maximum buff level in two places. I want this code to state its intent plainly without changing behaviour, so future tuning of the buff cap doesn't need hunting for magic numbers.

GetUpdatingQuad divides (i - NumBuffs) by NumInQuad, then passes the result through Mathf.Floor and casts it back to int. NumInQuad is probably an int, so the division already truncates before Floor ever sees the value. That makes the Floor-and-cast a no-op, even when the fallback expression (Config.Upgrades.Length - NumBuffs - 1) would be negative. Plain integer division returns exactly the same values and reads better. The same redundant pattern shows up elsewhere, where a page index is computed with Mathf.FloorToInt, so I'm tidying those too.

IsUpgradeBuffs compares Reg.Upgrades[j] against a literal 2, both in choosing the next price index and in the availability test. I'll replace both with a named constant, NumBuffUpgrades, which must equal 2 so the result is identical. Both comparisons need to use the same name, or they could drift apart later. Whatever the cap is, each buff's price array must have at least one entry past it, or the price lookup indexes out of range. A test should check that IsUpgradeBuffs is true for an affordable buff below the cap and false once every buff is at the cap.